The options-menu button handler uses unclear local names, `sendButt` for the sender button and `boxfriend` for the confirmation dialog. These make the handler harder to read and maintain. The locals should get plain, descriptive names, and the menu's behaviour must not change.

In the handler I cast `sender` to a Button and parse its `Name` into `valTag`. If `valTag` is below `buttonNames.Length`, I build a `messageBox`, assign `OptionsMenu.lPanel` to it, and for index 3 call `create("New","Clear all data?",MessageDialogStyle.OkCancel,"NEW")`. The logic is fine. The trouble is the naming: `sendButt` and `boxfriend` don't say what the variables hold. I'll rename them to `button` and `mBox`. The same clean-up is going through other files, with names like `dravobex`, `gbsIndex`, `bSIU` and `taba`, so this keeps the style consistent across the project.

This is a rename of locals only. I have to change every use inside the method, which means the `Name` read, the `lPanel` assignment and the `create` call. I should probably check the other `valTag` branches further down the method for any more uses of `boxfriend`. Nothing outside the method can see these locals. No test should change its result: the confirmation for New Project should still show the same title, text, style and "NEW" tag. A successful build is the main check.